When a grid cell holds a value that is not among its combo box column's items, the grid raises a data error with the message from resource 39587. The current handler does not recover from this, so the error still surfaces. The handler should make such a value a valid choice and keep the grid from throwing.

The handler in the grid's DataError event only acts when the exception message matches bscommon.readtext(39587). Within that branch it reads the cell's value from the grid (the oddly named cd4c7065e4e740b7e36cac55924cc2c39). The logic is inverted, though. If the value already appears in the column's Items, the handler removes it and sets C.Cancel to false. That error probably fires because the value is missing from Items, so this path almost never runs. When it does run, it takes a valid entry away. Setting Cancel to false also does not stop the exception from being raised, which is what ThrowException controls.

The fix negates the Contains check. When the value is absent, the handler adds it to the combo column's Items and sets C.ThrowException to false, so the cell shows the value and no exception is thrown. Other messages still go to default handling. A null cell value may need a look, since adding null to Items could fail. A test should bind a value that is not in the list, then confirm that no exception escapes and that Items now contains the value exactly once.